This message marshalling code has redundant explicit `(long)` casts on the cursor id and on the SQL text length. Related code elsewhere has similar noise. The calls should read cleanly, with no casts that add nothing. The bytes sent to the server must stay exactly the same.

In `marshal()`, `cursor_id` is passed to `marshalSWORD` and `sqltext.Length` to `marshalSB4`, each wrapped in an explicit `(long)` cast. Both methods probably take a `long`, and an int-sized value widens to it implicitly in C#, so the casts do nothing. I'm dropping them and not adding or changing any overloads. That keeps the change purely cosmetic. The one thing I need to confirm is that neither method has an `int` overload. If one existed, removing the cast would quietly change which overload gets called.

The surrounding sequence stays as it is. That covers the opcode byte 7, the null-pointer handling for empty SQL text (its length of 0 still follows), `marshalUB4(2L)`, and the `marshalO2U` flags. The same cleanup is going into sibling classes: the `this.` qualifier goes off `TTIEOCETS`, which compiles whether or not that member is static. The unclear `ap` name is replaced by `XSEventNotifier`, and `Array.Copy` becomes `System.Array.Copy`. A test should marshal a statement with non-empty and with empty SQL text and check that the byte stream matches what it was before.